Two method tests in the HART Communicator II test suite each repeat the same seven-step setup to launch the "Set message" method and bring up its page the way HomePage does. Keeping the copies in sync is error-prone. Also, the help check in the step-through test builds the help view model directly instead of going through the help page. So it does not exercise what a user actually sees. I want the shared setup written once, and the help assertion to read the description from the view model the help page itself binds to.

Right now both AMethodShowsEachStepAndWritesItsValue and the abort test do the same thing. Each clears MethodViewModel.methodData, calls WatchForTheMethodsEnd, clicks the "Set message" ButtonItemViewModel row on the explorer, and waits for methodData to become non-null. Then it deactivates the explorer, takes the MethodViewModel from a new MethodPage's BindingContext, and activates it. The two copies are identical, so any change to how a method gets opened, such as ordering or extra lifecycle calls, has to be made twice.

I'll pull this into a private helper on the test class. It takes the DeviceExplorerViewModel and returns the activated MethodViewModel. Its doc comment will say it mirrors what HomePage does. The order inside matters. The end watcher has to be subscribed before the click so the EndDialog message can't be missed. methodData has to be reset before the click, or the WaitFor would pass at once on stale data from an earlier test. The explorer goes Inactive before the method page becomes Active. I'm keeping it a plain helper rather than a constructor or fixture step, because other tests attach a device without starting a method.

Separately, the help assertion news up ItemHelpViewModel directly. That skips whatever ItemHelpPage does when it builds its BindingContext. I'll take the view model from a new ItemHelpPage instead, as the method page already is. It's worth checking that ItemHelpPage can be built in the test host and that its BindingContext really is an ItemHelpViewModel. The assertion stays the same: the help Description must equal MethodViewModel.methodData.Help, so the test still proves the method's help text reaches the page the user opens.